A status-bit configuration item for hardware modules picks the wrong IoTypes values now that the enum has been reworked. It uses digital-input kinds where status kinds are needed. A CPU module's status bit should be typed as CPU status, and any other module's status bit as SDIO status. Property-change subscriptions on the module's name and id must also keep working with the updated handler API.

Right now the constructor starts `ioType` at `IoTypes.DigitalInput`. It then overwrites it with `CpuDigitalInput` when the module is an `ICpuModule` and with `IoDigitalInput` otherwise. These are input-pin kinds, but this item represents a module status bit (`ModulePosition = -(int)moduleState`), so the types are semantically wrong. They probably do not match the reworked IoTypes either, where other code now uses `Invalid`, `StatusCpu`, `StatusNetNonSafe` and similar names. I switch the two branches to `StatusCpu` and `StatusSdio`. I give the default `Invalid` rather than some real kind, because both branches overwrite it anyway and `Invalid` is what the rest of the codebase now uses for "not a real pin". The later `IIoModuleDio` check still runs after this, and I should look at whether its assignments also need renaming.

The handler registrations use expression lambdas (`()=>hardwareModule.Name`). Other files now pass `nameof(...)` strings to `AddPropertyChangedHandler`, so I switch to `nameof(hardwareModule.Name)` and `nameof(hardwareModule.HardwareModuleId)`. The `IoPin.Index` computation inside the id handler stays as it is. A test should pin down that the pin type is `StatusCpu` for a CPU module and `StatusSdio` for an I/O module. It should also check that renaming a module or changing its id still fires the name update and recomputes `IoPin.Index`.